On the mobile login page, the remembered-login cookies stay in the browser after a user logs in again without asking to be remembered, so they never go away. The stored-password cookie can also be read by page scripts and is sent over plain connections. Unchecking should clear both cookies, and that cookie should be limited to HTTP traffic and to secure connections when available.

Right now, when the user asks to be remembered, the code writes a "UserName" cookie and a "UNPWD" cookie holding Password.Text, each expiring a month out. The branch that does not remember does nothing. Any cookies left from an earlier login stay until they expire and keep filling the form. The UNPWD cookie is also written without HttpOnly or Secure. I set HttpOnly on it. I tie Secure to Request.IsSecureConnection and do not force it to true, because forcing it would stop the cookie working on plain HTTP deployments.

For the other branch, I add expired cookies with the same names and empty values to Response.Cookies. ASP.NET has no delete call, so a past Expires is the normal way to clear a cookie. The path and domain need to match the ones used when the cookies were written. Both probably use the defaults, but I still need to check.

A test should confirm three things. A login without remember sends both cookies already expired. A login with remember over HTTPS marks UNPWD HttpOnly and Secure. Over HTTP it is HttpOnly only.